The generation test helper that clears cached biomes between worlds passes its reflection binding flags as a bare number. Readers cannot tell which members the lookup targets without working out the enum value. The test should state its intent plainly, with unchanged behaviour.

The World helper in GenerationTests builds a Play, then reaches into BiomeFactory by reflection. It gets the "Biomes" field, casts it to IDictionary and clears it, so each world starts with fresh biomes. The lookup casts the integer 40 to System.Reflection.BindingFlags. In .NET, Static is 8 and NonPublic is 32, so 40 means a private or internal static field. That is right for a cached dictionary, but nobody can see it at a glance. If BiomeFactory ever changes, a broken lookup would only show up as a null reference.

I'll spell the value as BindingFlags.Static | BindingFlags.NonPublic. This has the same value, so the lookup still finds the same field. I'm doing the same kind of cleanup in MapTests, where PlayerChunk uses Chunk.ChunkSizeX and Chunk.ChunkSizeZ instead of a literal 16. No new test is needed. The existing generation tests should still pass, and they confirm the field is still found and cleared.